The rarity roll in OpenLootbox is written out twice inside OpenLootBox: once for the first roll, and again inside the retry loop when no item of the chosen rarity can be picked. The two copies have to be kept in step by hand, and a change to the band logic in one place can silently drift from the other. I want a single place that decides rarity from the box's chances, used for both the first roll and every retry. Opening a box should behave exactly as it does now.

OpenLootBox hides the open button, looks up lootboxItem from LootBoxManager.lootboxes[index], and removes the LootboxShake component. It then rolls Random.Range(0, 100) against cumulative bands of commonChance, rareChance, epicChance and legeChance to set rarity. Inside the do/while loop, when selected comes back null, it sets isAllowedItem to false and repeats the whole roll word for word, reusing the local chance. The loop stops when an item is allowed or attemptCount reaches 1000. The second copy is also indented unevenly, which suggests it was pasted in.

I'm moving the roll into a private parameterless method, RollRarity, that reads lootboxItem and writes rarity, the same fields the inline code already uses. OpenLootBox calls it once before the loop and once more in the null branch. I'm not passing lootboxItem in or returning a string. The fields are already the shared state that RandomizeItem probably reads, so returning a value would only add a step at each call site. The comment on the cumulative bands moves onto the new method as its doc summary. That includes the quirk that a roll past every band leaves rarity as it was. I'm keeping that behaviour unchanged. The local chance becomes local to the method, and nothing else in OpenLootBox uses it.

The same cleanup of duplicated index code is being done in the Data save helpers alongside this. Nothing else here should need to change. A test should fix Random's seed and check that the sequence of rarities across first roll and retries matches the old code. It should also cover the boundary rolls, such as chance equal to commonChance giving "rare", and a roll past all bands keeping the previous rarity.